When the UI culture is not invariant, the Magento exception factories fill InvariantMessage so logs and diagnostics carry the untranslated text. The lookup passes only the resource key, though. The ResourceManager then resolves against the current UI culture, so InvariantMessage comes back translated, just like Message. For a non-English user the "invariant" text in logs is in their language, which defeats the purpose of the field. The same lookup is used in the exception factories for other connectors and shared areas too. InvariantMessage should always hold the neutral-culture text, whatever culture the process runs under.

Each Magento factory method builds its exception, for example for DisallowedFileType, FailedToCreateANewMagentoConnectorObject, FailedToLoadFolderContents, FailedToLoadRootFolder, FailedToSearchFile, FailedToUploadFile, FailedUploadFileFolderLongerExists and NoFolderExist. It then checks `PelneRexExceptions.Magento.Culture.IsInvariantUICulture()`. When that returns false, it assigns `InvariantMessage` from `ResourceManager.GetString(key)`. The intent, which comments in sibling files also spell out, is that InvariantMessage holds the untranslated text, while Message holds whatever the user sees.

The flaw is in the single-argument `GetString`. It uses the current UI culture to pick satellite resources, not the neutral ones. The guard itself shows that the culture is not invariant at that point, so the lookup returns the localized string. InvariantMessage ends up identical to the translated Message whenever a translation exists. It only falls back to neutral text when a satellite lacks that key. One comment in the Drupal factory says as much: the lookup "relies on the ResourceManager's default culture fallback", and that fallback never kicks in when a translation is present.

The direct fix is to call the `GetString(string, CultureInfo)` overload with `CultureInfo.InvariantCulture`. That forces resolution to the neutral resources in the main assembly. I could instead temporarily switch `CurrentUICulture`, or set the generated resource class's `Culture` property before the lookup. Both mutate shared state, and the `Culture` property is static on the resource class, so concurrent exception creation could race and other messages could come back in the wrong language. Passing the culture explicitly is local and side-effect free, and it leaves the `IsInvariantUICulture` guard untouched. That guard still avoids a redundant lookup when Message is already invariant. I will fully qualify `System.Globalization.CultureInfo`, so I need no new using directives in the many files involved.

Edge cases follow from this. If a key exists only in a satellite assembly, the invariant lookup returns null, but these keys all come from the neutral resx, so that should not happen. Still, a mismatch between the key string and the resx name would now surface as a null InvariantMessage rather than being masked. These particular messages are read without `string.Format`, as the Commands comment notes, so no placeholder formatting is affected. Factories that do format arguments into the invariant message should probably get the same culture argument for both the lookup and the formatting. I still need to check those.

The same pattern recurs across the codebase, so every call site needs the same change. That covers the OneDrive, AzureStorage, IBMMQ and Drupal plugin exceptions, plus the shared FileSystem, Execution, HealthCheck, Commands and ContentManagement ones. It also covers the remaining factories that are probably written the same way. I should search for `ResourceManager.GetString(` across the exception projects so none keep the culture-dependent overload. It is probably worth checking whether an analyzer rule on culture-sensitive overloads can enforce this later.

A test should set `CultureInfo.CurrentUICulture`, and ideally the resource class `Culture`, to a culture that has a translation, such as one of the shipped satellite languages. It should then invoke a Magento factory such as the FailedToUploadFile one and assert two things: Message is the translated text, and InvariantMessage equals the neutral resx value, so the two differ. A second case under the invariant culture should confirm the guard still skips the assignment and the existing behaviour is unchanged. The test should restore the cultures afterwards so other tests are not affected.